After the repair screen closes, the player's car, GameOver and controls come back, but the other traffic cars stay frozen because they are never turned back on. Leaving repair should bring the paused traffic back to moving, just as it was before.

OnDisable is meant to undo OnEnable. Today it re-enables the selected car's controller, destroys the object tagged "mechanical", and re-enables GameOver on "Colli_". It does nothing with the other_carspath components. Those are probably paused when the repair screen opens, so the traffic stays stopped for the rest of the run. OnDisable runs on every deactivation, including OnClickBack. That makes it the right single place to restore traffic, and I won't patch each exit path separately.

I'll loop over other_carspath from index 1, not 0, and set each entry's enabled flag back to true. I still need to check that OnEnable skips index 0 the same way, probably because that entry belongs to something that must not be toggled, so that enable and disable stay symmetric. I'll also update the doc comment. The garage test that closes repair should also check that traffic[1].enabled is true again.